The inverter's bootup timestamp comes out wrong once its uptime counter passes about 24.8 days, which is int.MaxValue milliseconds. The four-byte count is read as signed, so large uptimes go negative and the reported boot time lands in the future. Please read the full 32-bit count correctly so long-running inverters report a sensible boot time.

The handler asks for upload 0x08 and, on an OK response, builds the uptime from payload bytes 1 to 4 in big-endian order. It shifts bytes 1 to 3 as plain values. The payload elements are probably bytes, so they get promoted to int, and when byte 1 has its high bit set, the shift by 24 gives a negative int. The existing comment already admits this. The code then splits the value into hours, minutes and seconds, and those come out negative too. DateTime.Now minus that TimeSpan gives a time in the future.

I'll cast each byte to uint before shifting and keep the running value as uint through the divisions. The four shifted parts don't overlap, so adding them can't overflow. I'll narrow to int only at the end. After dividing by 1000, 60 and 60, the hours stay in the low thousands even for a full uint, so the int casts for the TimeSpan constructor are fine. Widening to long would also work, but uint matches what the field is: an unsigned 32-bit count. Nothing else needs to change.

A test should pin down two cases. The 3,723,000 ms example must still give 1 h 2 min 3 s. A payload of 0xFF in bytes 1 to 4 must give a non-negative span and a boot time that is not after now. Because the result uses DateTime.Now, the comparisons need some tolerance.